The CloudFactory API helper class in the shared GUI code is hard to read and maintain. Almost every reference is written out in full: fully qualified namespace paths for Configuration and ApiType, the class name on its own static members, and explicit delegate and type casts around lambdas, nulls and arguments. This noise hides what the authentication, password-reset, version-check and updater download calls actually do. I want the class rewritten in ordinary idiomatic C#, with behaviour unchanged, so it matches the cleanup going on across the neighbouring GUI helpers.

Right now the class reaches everything the long way. Resource picks the staging or production URL by reading Brironix.CloudFactory.Shared.GUI.Configuration.ApiType and comparing it against a fully qualified ApiType.Staging. ServiceUri, AuthenticationUri and MainUri prefix each other with CloudFactoryAPI. Lambdas passed to WebRequestResultFrom, WithContents and the TrackingHttpClient constructor are wrapped in explicit Func and Action casts. A null local is cast to HttpResponseMessage, FormUrlEncodedContent is cast to HttpContent, and the dictionary is cast to IEnumerable of KeyValuePair. The functional code underneath all of this is small, and the clutter makes it easy to misread.

None of this clutter is needed for the compiler. The class lives in Brironix.CloudFactory.Shared.GUI, so Configuration and ApiType resolve without the namespace prefix. Static members resolve from inside their own class without the class name. Every lambda goes to a parameter whose delegate type is already known, so target typing does what the casts do. The upcasts to HttpContent and IEnumerable are implicit conversions. The explicit generic argument on PostJson can be inferred from the APIForgotPasswordRequest passed to it. The object cast in string.Format only spells out a conversion the compiler performs anyway.

The riskiest spot is ProxyClient.ProxyClient.TranslateUri. Shortening Brironix.CloudFactory.Shared.ProxyClient.ProxyClient relies on the namespace Brironix.CloudFactory.Shared.ProxyClient resolving as ProxyClient from within Brironix.CloudFactory.Shared.GUI. It should, through the enclosing Brironix.CloudFactory.Shared namespace. I still need to check that no type or namespace named ProxyClient closer in scope would capture the name instead. A build will settle it.

The second subtle spot is `handleSuccessfulResponse ?? (_ => { })`. A lambda on the right of ?? gets its type from the left operand, which is an Action<HttpResponseMessage> parameter. The compiler version in use needs to accept that; current C# does. I'm also renaming the newClient locals to client, so every method uses the same name as the authentication and updater paths already do. That is purely local. Otherwise I'll keep every string literal, URL path, form field and the withMainUriAsBaseAddress default exactly as they are.

I could run a tool-driven "simplify names" pass over the whole solution, but I'd rather do this by hand per file. That way I can keep the behaviour identical and check the same patterns in the neighbouring classes. TrackingHttpClient uses the same Func casts and the fully qualified Configuration.Telemetry. VersionText writes VersionText.Value and wraps FetchLatestVersionInfo in new Action. Both need the same treatment so the code reads consistently. In TrackingHttpClient I'll keep the existing this. qualifiers and only strip casts, namespace prefixes and the explicit generic argument on Serialize, so the scope stays limited to removing redundancy.

Because behaviour should not move at all, the tests should pin down what already happens. Resource must return the staging URL when Configuration.ApiType is Staging and production otherwise. The token request must post grant_type, the resource, and the "offline_access openid" scope to ServiceUri plus "/connect/token". A missing success handler in WebRequestResultFrom must still default to a no-op. Any exception must still be tracked through Configuration.Telemetry.TrackHandledException and returned as a failed result. LatestVersionNumber must still refresh from applications/{ToolId} before reading LatestVersion. If those hold and the project compiles cleanly, the rewrite is sound.